When a wall is duplicated toward an unheated zone or solar greenhouse, the copy should get adjacent environment index 1 and an imposed btr. The duplicate path still checks an outdated direction name and must follow the project's renamed direction values.

In the duplicate path of frm_ProgettaNew, the code copies frmDuplica.Verso into ctrOpaca_Nome1.cmbDisperdeVerso and converts that text with ClGlobal.VERSO_DaStringaAEnum. It then compares the result with E_VERSO.NonRiscaldato. If the match holds and cmbTipo is "Parete", it sets cmbAmbienteConfinante_11300.SelectedIndex to 1 and calls ImponiBtrg. The E_VERSO members are being renamed across the project to names that describe their meaning, such as TERRENO, VERSO_ADIACENTE and VERSO_PAV_ORDINARIO. This check therefore has to use ZONA_NON_RISCALDATA_o_SERRA_SOLARE. If it does not, it either stops compiling or quietly targets the wrong direction.

I keep the comparison on the enum rather than testing the combo text directly, so the string mapping stays inside VERSO_DaStringaAEnum. That function still needs a look to confirm it maps the unheated-zone/greenhouse text to the new member. The rule still applies only when cmbTipo is "Parete"; other types are untouched. A test should duplicate a wall toward that direction and check index 1 and the imposed btr. It should also check that duplicating toward another direction, or duplicating a non-wall, leaves the adjacent environment unchanged.